The IR programming page has no place for the ME advanced functions: flow-rate study, setting endpoint time, GPS location, and Make ADE / Make ELCD. Field technicians need these on the same page, below the programming details. The page should show them there only when the view model says they apply, and hide them otherwise.

Today OrionIRProgrammingPage builds a hint label, a Read button, the details control and a status group box. The status group holds a BaseUserControl, exposed as StatusPanelHost, so the presenter can attach a child view into it. Its visibility is bound to ExtendedStatusVisible. Nothing on the page can host the ME advanced functions view, so a presenter has nowhere to put it.

I'll follow the StatusPanelHost pattern. I add a second BaseUserControl, advancedHost, placed at (8, 256) with size 470×360. I bind its Visible to the view model's AdvancedFunctionsVisible property with DataSourceUpdateMode.Never, and expose it as AdvancedFunctionsHost through IOrionIRProgrammingPage. Putting a bare host on the page, rather than building the advanced controls into it, keeps the page free of ME-specific logic. It also lets the presenter attach the view through IParentView. The view model probably needs to add and raise AdvancedFunctionsVisible, and that needs checking. Test doubles that implement the interface must now provide AdvancedFunctionsHost, which can return null. A test should check that the advanced view is attached only when it applies, and that visibility follows the property.